In TextureVideo, the field holding the texture scroll position is called framesPerSecond, but it is really an accumulating horizontal offset that grows with time. The misleading name makes the scrolling logic hard to read. Rename it so it says what it holds, with no change in behaviour.

Each Update adds Time.deltaTime / 2 to the private float framesPerSecond. The result is then written into the x component of the material's mainTextureOffset. The value is not a rate at all. It is the running texture offset, which the comment already describes as growing half a unit per second. Anyone reading framesPerSecond would expect a constant speed setting, possibly one tuned in the inspector. In fact the field is private and changes every frame.

I'll rename it to offset in the declaration and in both places Update uses it. The arithmetic, the Vector2 construction and the Start lookup of MeshRenderer stay exactly as they are. Since the field is private and not serialized, the rename shouldn't touch any scene or prefab data, though I should check that no other code reaches it by name. I'm deliberately not pulling out a speed field here, to keep this a pure rename. A test only needs to confirm that the offset still advances by deltaTime / 2 per frame.